Several problems in the NFS-e web service client need fixing.

When a proxy is configured without a username, the proxy is silently ignored and requests go out directly. The ABRASF ConsultarNfseEnvio request is rejected because its namespace attribute is misspelled. The Blumenau single-note query is sent with São Paulo's namespace. The São Paulo and Blumenau queries still call the service when signing the request fails, instead of stopping. Responses whose Default and UTF-8 decodings come out the same length go down the UTF-8 branch rather than the Default branch.

The proxy should always be honoured, each request should be well-formed for its city, and a signing failure should stop the call before anything is sent.

Nearly every service method follows the same pattern. It builds `myProxy` and sets `myProxy.Credentials` only when `usuario` is non-empty. The assignment to the client's `Proxy` sits inside that same credentials block. So an anonymous proxy is built but never attached, and `NFSeWSService`, `ServicosWS`, `GinfesWS`, `LoteNFe`, `httpWebRequest` and the rest fall back to default behaviour. The credentials belong inside the `usuario` check, but the proxy assignment does not. I will move each `X.Proxy = myProxy` out of the inner block to right after it, still inside the outer proxy branch. It stays in the outer branch because `myProxy` only exists there. Moving it any further would assign a proxy that was never configured. Every occurrence needs the same move, including the `GinfesWS` copies and the raw `httpWebRequest` paths, or behaviour will differ from city to city.

In the ConsultaNfse path, the root element is written with `xlmns`. That makes it a plain attribute rather than a namespace declaration, so the element lands in no namespace and schema validation on the server fails. Correcting it to `xmlns` is the whole fix.

The two LoteNFe query methods, São Paulo and Blumenau, call `Assinar` and pass `msgDados` to `ConsultaNFeEmitidas` or `ConsultaNFe` without checking `cResultado`. I am treating 5300 as the success code because the new checks key off it. Anything else means signing failed, and sending an unsigned or empty message only produces a confusing remote error. I will return "" right after each of the four `Assinar` calls when `cResultado` is not 5300. `msgResultado` is an out value, so the caller still gets the reason. Checking here, before the web call, is better than trying to interpret the server's rejection afterwards.

In the Blumenau method, the PedidoConsultaNFe branch still declares the `p1` prefix as the São Paulo namespace, which is left over from copying. It has to use Blumenau's namespace so the service recognises the document. The period-query branch just above it and its root namespace are outside this fix, so they probably still need a look.

In the two HTTP paths that read the response buffer, the code decodes the bytes as both Default and UTF-8 and keeps the shorter result. The comparison is strictly `<`. When the two decodings have equal length, which is the common pure-ASCII case, it picks the UTF-8 branch. I am changing it to `<=` so that ties prefer the Default decoding through `ExtSoapBody(v1)`. The "ii:" replacement is untouched.

Tests should check that a proxy with an empty `usuario` is actually assigned to the client. They should check that the ConsultarNfse payload starts with a correct `xmlns` declaration. For the Blumenau single-note query, the `p1` prefix should resolve to Blumenau's namespace. When `Assinar` reports a code other than 5300, the LoteNFe methods should return "" and never reach the service. Finally, an ASCII-only response buffer should be handled through the Default branch.